Physics queries across the game spell out their layer masks as raw numbers, such as 256, 1 << 8, 768, and layer 9 for bears. These are easy to misread and easy to let drift apart. The wall/solid layer and the bear layer should each be defined once, so every raycast, linecast, navmesh collection and layer assignment agrees.

In this file the navmesh source collection passes 256 as its layer mask, and so does the line-of-sight check that decides whether a point is visible from the eye. 256 is the same value as 1 << 8, the solid geometry layer. Other systems write that layer as 1 << 8 or combine it with layer 9 as 768. Nothing ties these copies together. If the solid layer ever moves, or one caller reads 256 as something else, navmesh baking and sight checks would quietly disagree with the rest of the game. I'm replacing the literal with FactoryWorld.SolidMask. The same change goes into the swap targeting, the flashlight reach, the camera collision, the interaction and focus raycasts, the bite check and the bear layer assignment, using BearLayer and FocusMask where bears count.

The values stay the same, so behaviour should not change. A test should check that SolidMask equals 256 and that FocusMask equals SolidMask plus the bear bit. It should also check that the navmesh still collects the same sources.